Downloading a file from the instrument gives broken progress under Mono. The server's answer to RETR does not always name the file's size, so Mono reports the total to receive as -1. FtpFormEx divides by that total and compares against it, which makes the progress display go wrong. Uploads already handle the same -1 problem. Downloads should report the real file length as their total whenever it can be found. Separately, directory listings should be passed on exactly as the instrument sends them, since it always answers in the DOS form that FtpFormEx reads.

Today Download creates a plain WebClient, wires DownloadProgressChanged and DownloadDataCompleted to our own events, and calls DownloadDataAsync. Uploads already go through the private FtpWebClient. That class takes the file's length and, in OnUploadProgressChanged, rebuilds the event args when TotalBytesToSend is negative, using an internal constructor found by reflection. Downloads get no such correction. When the server does not name the size in its RETR answer, Mono passes TotalBytesToReceive as -1 straight through to FtpFormEx, which divides by it and compares against it.

Uploads know their length from the local file, but downloads do not. I could try to read a size out of the RETR reply text, but that is exactly what fails here. A more reliable source is to ask the server with SIZE first. I'll send Anfrage(from, WebRequestMethods.Ftp.GetFileSize), read ContentLength from the FtpWebResponse, and dispose the response. If the server refuses SIZE, the WebException is swallowed and the length stays -1. That way a server without SIZE still downloads the same way it does today, just with the old progress numbers. The cost is one extra round trip per download, which is acceptable for fetching files from an instrument.

Then Download constructs FtpWebClient(laenge) instead of a plain WebClient, and FtpWebClient gets an OnDownloadProgressChanged override. I'll move the shared flags into one constant and keep two cached constructors. The download one is the internal (int, object, long, long) constructor of DownloadProgressChangedEventArgs. The percentage calculation, currently inline in the upload path, moves into a small helper. It caps the bytes at the length so the value never passes 100, and it returns 100 when the length is zero or unknown.

The download override replaces the args only when three things hold: TotalBytesToReceive is negative, laenge is at least 0, and the constructor was found. If SIZE failed, I leave the original -1 args alone rather than invent a total. Because the condition is laenge >= 0, a zero-byte file reports 0 of 0 at 100 percent. If the runtime's internal constructor has a different signature, the event passes through unchanged instead of throwing. The upload path keeps its existing condition, with no laenge check. The class doc comment should now say it covers both directions.

In ListDirectoryDetails, AlsDosZeile and the UnixZeile regex rewrote Unix-style LIST lines into DOS form, and also dropped "." and ".." entries. DOS lines already passed through that function unchanged. Since the instrument answers in DOS form, the conversion never does anything for our real peer and only adds date-parsing code that could throw. I'll add every line as read, drop the helper and the regex, and remove the now-unused System.Globalization and System.Text.RegularExpressions usings. The doc comment should say the lines arrive as the instrument sends them. If a Unix-style server were ever used, FtpFormEx would see raw lines, but that is not a case we support. Whether any caller relied on "." and ".." being filtered probably deserves a quick look.

A test should pin down three things. First, a download from a server that answers SIZE but omits the size on RETR must raise progress events whose TotalBytesToReceive equals the file length and whose percentage stays within 0 to 100. Second, when SIZE fails, the events must keep the -1 total and the download must still complete with the right bytes. Third, ListDirectoryDetails must return the server's lines verbatim, in order.